Default-value setup for new gates and wicket gates no longer compiles after the property and value enums were renamed. The sliding gate's default tilt direction still uses Lewy and the wicket's uses Prawy, but those names are gone. The defaults should use the current value names so the project builds and new elements keep their expected tilt: left for the sliding gate, right for the wicket.

This window code walks the elements and presets some properties. For a BramaPrzesuwna it sets NaPrzechyl to left, TypSzczytu to PionowyZaokraglony, and rbStalaWysokoscBramy. For a Furtka it sets NaPrzechyl to right. The tilt values are written as WartosciWlasciwosciEnum.Lewy and WartosciWlasciwosciEnum.Prawy, and those members have been renamed to Lewo and Prawo as part of the wider enum clean-up. That clean-up also touches other files, for example DlugoscSlupa becoming Wysokosc and PrzekrojSlupa becoming Przekroj.

The fix is only to point at the new names. The meaning stays the same: left for the sliding gate, right for the wicket. I keep the null checks around GetWlasciwosc as they are, because some elements may not have the property. I would not add aliases under the old names, since the point is to converge on a single naming. I still need to grep for any other use of Lewy or Prawy, including serialized project files, which probably store the value by name and may need a migration. A test should build a sliding gate and a wicket and assert that their NaPrzechyl selection is Lewo and Prawo respectively.